The breadcrumb search-options drop-down keeps its four menu labels and their four icons in fields named text1 through text4 and image1 through image4. Nothing in those names says which entry is which. To link a label or icon to its row, a reader has to go back to the field initializers and match the localization strings and resource IDs by hand. That makes the measuring and painting code hard to review and easy to get wrong when an entry is reordered or added. Please give these fields descriptive names. The control's appearance and behaviour must stay exactly the same.

The control sets up eight fields when it is constructed. Four are localized strings: "Search names" (id 74), "Search tags" (77), "Search notes" (79) and "Search info" (85). The other four are 16×16 icons fetched with Rhino.Resources.Assets.Rhino.Eto.Icons.TryGet using the searchByName, searchByTags, searchByNotes and info SVG resource ids. The fields are named only text1–text4 and image1–image4. Later code uses them in two places. The measuring code loops over the four strings to find the widest and tallest entry. The paint code draws each icon at x 0 and each label at x 20, at rows 0, item_height, 2 * item_height and 3 * item_height. The numbers are the only thing tying a field to a row, so "which one is tags?" can only be answered by scrolling back up.

Nothing is broken. The problem is that the code hides what it means. In the paint code, a line drawing image3 at 2 * item_height says nothing about notes. If someone swapped two initializers, or passed text2 beside image3, it would compile, run, and look only slightly off on screen. Names that say what each entry is make that kind of mismatch show up when reading the code.

I'll rename the fields after their entries: search_names_text, search_tags_text, search_notes_text, search_info_text, and search_names_image, search_tags_image, search_notes_image, search_info_image. The file already uses snake_case for private members such as m_text_color, item_height and rect_under_cursor, so the new names match. A bigger refactor is possible: an array or small record per entry, with the paint code looping over the index times item_height. That would remove the repeated drawing lines. But it changes the structure of the paint path, and it needs more care around the hover highlight and any hit-testing that maps a row to an action. I'm keeping this to a pure rename so the review stays trivial. Moving to a table can come later on its own.

The rename must not change behaviour. The initializer expressions keep the same localization keys, numeric ids, resource ids and sizes. The measuring loop keeps the same order of strings, so maxWidth and maxHeight come out the same. Each DrawImage and DrawText call keeps its coordinates, font, colour and row. The highlight is still filled before the icons and text, so those still draw on top of it.

These fields are private to the class, so other files shouldn't be affected. I should still search the whole control for any other use of the old names, for example in mouse handling that checks which row was clicked or in a tooltip. The compiler will catch any I miss, because the old identifiers will no longer exist. No strings or resource ids change, so translations and assets are not involved.

There's nothing new to test, since behaviour doesn't change. An existing UI or snapshot test of the drop-down should pass unchanged. If I were writing one, it would check that row 0 shows the "Search names" label with the search-by-name icon, and that rows 1, 2 and 3 show tags, notes and info with their matching icons. It would also check that the measured size still covers the longest of the four localized strings.